The object type codes (1 point, 2 line, 3 area, 4 solid, 5 link, 14 cable) are being consolidated into one shared enum with item-style names. The drawing code, the main form and the graphics tests move to it. The coordinate conversion routines in xMath still compare against the old eObjectType members, so they will stop compiling once the old enum goes away. Please bring xMath in line so the whole solution builds against the shared definition. The conversions must give exactly the same results as now for every object type, including type 14 and unknown types.

xMath has a pair of coordinate routines keyed on an integer ObjType and an object index. Each routine picks a local origin RT from the object's own point, or from point(1) for lines, areas, solids and links. It then clones that object's tg matrix into tmObj or tm. The global-to-local direction also transposes that matrix with MatTrans. Each of these steps is an If/ElseIf chain that compares ObjType against eObjectType.PointElement, LineElement, AreaElement, SolidElement and LinkElement. A literal 14 is handled alongside the line case. Any other value falls through every branch, so RT and the matrix stay at zero and x, y and z come back as 0.

The need comes from the shared enum file. eObjectType is being replaced by eItemType with members POINT = 1, LINE = 2, AREA = 3, SOLID = 4, LINK = 5 and CABLE = 14. cDraw's Select Case on the object list and the GraphicsTests setup already use the new names. With the old enum gone, every eObjectType reference in xMath is a compile error. The numeric values are identical member for member, so this is a pure rename. Each comparison keeps its meaning and which branch runs for a given ObjType does not change.

I'm choosing a straight substitution in every chain over restructuring. The MatTrans chain calls the same MatTrans(tm, tmObj, 3, 3) in all five branches, and it could collapse into one membership test or a Select Case. Doing that now would mix a behavioral refactor into a rename. It would also risk changing the fall-through case where an unknown type skips MatTrans entirely. I'm also leaving the literal 14 as it is rather than writing eItemType.CABLE. The value is the same either way, and the comment above the chain already documents that 14 is treated like a line. Switching it is a harmless later cleanup, but it doesn't belong in a change whose point is that nothing behaves differently.

For edge cases, the type 14 path must keep reading from LineObjects, both for point(1) and for tg. The unknown-type path must keep leaving RT, tmObj and tm untouched. Only names change, and neither path changes structurally. In the local-to-global routine, the chain that sets RT begins above the solid and link branches. I need to check that its point, line and area conditions don't still reference eObjectType, or the build will fail there too. I also want to search the rest of the project for stray eObjectType uses outside the files already converted.

Alongside this, cDraw, MainForm and cDraw's view checks are moving from SAP2000Form.eOrthoView to a top-level eOrthoView. Nothing in these xMath routines touches the view enum. Any other place that still qualifies it through SAP2000Form probably needs the same treatment so the solution compiles as a whole. The new eOrthoView gives ViewNone and eOrthoviewNo the same value 0. That matters for code comparing against either name, but not here.

A test should pin down that, for each of types 1 through 5 and for 14, converting a known global point to local and back returns the original coordinates. The local origin should be the expected point, and type 14 should give the same result as the line case for the same object. It should also confirm that an unrecognised type such as 0 or 6 still yields 0 for x, y and z. That ensures the rename did not accidentally add a default branch.